The wallet API controllers carry unused namespace imports and needless `this.` qualifiers, such as the unused `Go.WechatBusiness.Common.MyWeiXin` import in this controller. They add noise, pull in dependencies the code does not need, and make the controllers harder to read and to split. Tidy this controller's imports and member access so that its behaviour stays exactly the same.

This controller imports `Go.WechatBusiness.Common.MyWeiXin`, but nothing in it seems to use that namespace, so I drop the using. If a type from it is still referenced somewhere in the file, the build will fail, so I need to compile and check. In the personal transaction query, the code calls `this.GetEmployee()` and `this.Wallet.ID`. In the account setup, it falls back to `this.Wallet?.ID` when the operation carries no wallet id. The `this.` prefix adds nothing, so I write `GetEmployee()` and `Wallet` directly.

The risk is a local or parameter with the same name that would shadow the member once the prefix goes. `Wallet` is the one to check, because a type or namespace with that name could also be in scope, and `Go.Wallet` is a namespace here. I need to confirm that the bare name still binds to the base-controller property. Other controllers are getting the same import cleanup alongside this one, so the whole project has to build together. A test should confirm two things: the personal transaction query still sets `PaymentOwnWalletId` from the current wallet, and the account fallback still produces the "获取钱包账户失败" message when there is no wallet.